The grid view keeps its own record of which token type each cell shows, alongside the token objects themselves. Every rotation, wipe and fall has to update both, so the two can drift apart and give wrong pulse scales, wrong ship detection or needless rebuilds. Clicks on the grid's own collider also go through separate hit-testing code rather than the path used by token clicks. The turn-text style is rebuilt on every GUI call. The view should have a single source of truth for what each cell shows and a single input path, with the same visible behaviour.

Today GridVisual holds two parallel arrays: _tokens with the GameObjects and _displayed with the TokenType each one shows. syncTokens compares _displayed against the state to decide whether to rebuild a cell, and setPulse indexes TokenPrefabs with it to restore scale. The wipe coroutine reads it to see whether a Bateau was removed. The rotation and fall coroutines copy entries along as objects move, and setToken writes it on creation. Every place that moves a GameObject between cells has to remember to move its type too. That is the fragility: the type already travels with the object, because each token carries a TokenVisual that knows its Token.

So I want to drop _displayed and read the type off the object through a small helper that does GetComponent<TokenVisual>().Token on _tokens[index]. The moves then need no extra bookkeeping. Assigning _tokens[to[i]] = tokens[i] in the rotation, and placing fallen objects in the fall, carries the type automatically. I need to confirm that createToken, or the prefab, always gives the object a TokenVisual with Token set to the type it was created with. Otherwise the helper reads a default value or throws.

The helper assumes a non-null cell, so I check each call. In syncTokens the null test comes first and short-circuits, and setPulse already guards on null. In the wipe loop the type is read before the slot is cleared, which keeps the ordering right. This only holds if every wiped index really has a token there, which the old code also assumed. GetComponent per call costs a little more than an array read, but these calls happen per move or per pulse frame over a small grid, so this is probably fine.

For input, OnMouseDown and OnMouseUp on the grid currently raycast the grid collider themselves and go straight to onTokenClicked and onTokenDropped. The token path already goes through onTokenVisualClicked and onTokenVisualDropped, which take a uv. Rather than keep two hit-tests, I can add a TokenVisual to the grid's own GameObject in Start and subscribe the same two handlers, so a click on the grid collider looks like any token click. I still need to check that TokenVisual reports the texture coordinate of a hit on whatever collider it sits on, and that its unset Token on the grid object is harmless. If it reports something else, the uv-to-index conversion would land on the wrong cell.

The GUIStyle for the turn text is currently allocated on every OnGUI call while text is showing. I'll build it once in Start from ShowTurnFont. The catch is that a later change to ShowTurnFont at runtime would no longer be picked up. That seems acceptable for a font set in the inspector, but it is a difference worth knowing about.

A test should run rotations, wipes and falls, then check that each cell's object reports the type the state holds. It should also check that a follow-up sync rebuilds nothing needlessly, and that setPulse restores the right prefab scale. Two more checks: wiping a Bateau still triggers the ship handling, and clicking on the bare grid collider selects and drops on the same cell as before.